In the Backup tab of the settings window, a message shown after a backup action (such as turning automatic backup on or off) disappears as soon as the tab redraws. The user then loses the result or error they were just shown. The message should persist across redraws of the tab.

The Backup tab builds a fresh caption, `message`, each time it draws. A local `Show(key)` sets the caption's text from `T(key)` and collapses it when `key` is null. The enable checkbox and the other controls call `Show` with whatever their `mw` calls return. Because the caption is rebuilt on every redraw and nothing remembers the last key, any redraw resets it to empty. That wipes out the message the user was just shown, and redraws probably follow these very actions.

I'll keep the last key in a window field, `_backupMessage`. `Show` will write the field, and the builder will call `Show(_backupMessage)` right after creating the caption. Storing the key rather than the translated text means the message is re-translated through `T` on each draw, so a language change would probably still apply. Passing null still clears the field and hides the caption. A test should trigger a message, force the tab to redraw, and check that the caption still shows the same text.